Several mini games misbehave. Asking for a game code that isn't a mini game leaves the loading overlay stuck on screen, and Mini Poker can also leave it showing. In Up/Down, a jackpot prize that arrives after the board is closed is never announced. A failed round end doesn't reset the board. The history popup may list records for the wrong currency tab. In Tôm Cua Cá, leaving a round with a confirmed bet and reopening loses that bet, so rebet does nothing. Mini Poker's spin check misreads the chosen bet. All of these should behave correctly and be covered by tests.

Start with the loading overlay. In MiniGameManager, when the requested code has no matching game, the code logs "Invalid minigame" and returns with the overlay still up, so the player is stuck behind it. Hiding the overlay on that early return fixes it. In MiniPokerManager, a handler ends with PopupLoading.Show(true) right after the ranks are logged. By that point the work is done, so it should be a hide. The test asks to join BA_CAY, which is probably not registered as a mini game, and asserts the overlay is inactive before going on to the normal Mini Poker flow.

For Up/Down, the "gotPrize" case starts WinEffect on the board itself. Unity will not run a coroutine on an inactive object, so once the board is closed the prize toast never shows. I could keep the board alive or queue the prize, but the simplest fix is to run the coroutine on MiniGameManager.Instance, which stays active. The test closes the board, sends gotPrize, advances the engine by one second, and checks that the toast reads the "get_jack_pot" text with "5000 Gold". The failed "endRound" branch shows "match_end" but never calls restart(), so the board is left mid-round; it should restart just like the success branch. The history popup also needs to drop data whose moneyType differs from the open tab. The test opens the Gold tab, replies with a Zen history, and expects no UpDownPopUpHistoryItem in the grid. That filtering still needs a look wherever the popup consumes the reply.

In TccBoardController, the block that copies ListValuesCurrent into ListValuesPre then zeroes ListValuesPre. That wipes the very bet that was just saved for rebet. The zeroing belongs on ListValuesCurrent, so a new round starts empty but remembers the last bet. The test places 500 on cell 3, confirms, gets the BOARD_BET echo, backs out, rejoins, presses rebet, and expects cell 3's lbUserBet to read "500".

In MiniPokerController, curentValueQuay is an option index, not an amount. checkCanRoll treats index 0 as "not chosen", even though the first option is auto-selected, and it compares the balance against the index itself. I'll make -1 mean "none", set it on reset, and accept any index from 0 up. The cost of option i is 100·10^i for Zen and 1000·10^i for Gold. I'm casting the Mathf.Pow result to long before comparing with the balance. The spin path already tests curentValueQuay >= 0, which only becomes a real guard once reset uses -1.

The edge cases I care about are these: a prize arriving while the board is hidden, a history reply arriving for the other tab, and a rejoin after a confirmed bet where the server reports fresh empty bets. The new test steps pin each of these without disturbing the existing asserts in the same test methods.